The test for level 1761's key-and-lock lesson calls its two locks "red" and "yellow", in both the comment and the variable names. Nothing in the test confirms those colours: it only checks tags, block positions and counters. A reader may think the test guards which colour a lock shows, or that the level ties keys to red and yellow specifically. The test should describe the pieces neutrally, in terms it can stand behind, and keep checking exactly the same gameplay behaviour.

The test starts level 1761 and reads two lock objects from `_BlockList[4][3]` and `_BlockList[7][7]`. It checks that the first carries tag "39" and that the key at `[3][2]` carries tag "14". Then it plays the two swipes the lesson shows. It asserts that `openCloseCounter` and `lockCounter` step to 1 and then 2, that each lock leaves the board in turn, that `openCloseTxt` reads "1" after the first swipe, and that the game completes once the `HelpOpenClose` component is gone. None of this looks at a rendered colour. The only identity the pieces have here is their tag and position. The names `redLock` and `yellowLock`, and the comment's "red key" and "yellow key", are claims the test never checks.

I will rename the locks by the order the lesson opens them, `firstLock` and `secondLock`. I will rewrite the comment to speak of a colour-1 key and a colour-3 key, probably the numeric colours the level data uses, and keep the row and column positions as they are. I could instead assert the real colours to justify the old names. That would tie the test to a sprite or palette mapping that has nothing to do with opening locks and counting them toward the win.

This is a rename only. Every assertion, swipe array and index stays the same, so the test still checks the refused off-lesson swipe, the counters, the lock removal and completion. I need to rename every use consistently, including the `GetBlockFromCandy` checks after each swipe and the tag check on the second lock before it opens.